After a download from the server, the sales point stores the time of the last sync from the local machine's clock. The server filters its changes by its own clock, so if the two clocks differ, or a change is made on the server while a download is running, the next download can skip changes or fetch the same ones again. The next download should start from the newest change the server actually sent, measured on the server's clock. When nothing newer arrives, the stored date should stay as it is. A failed download should still leave the old date in place.

Right now the download handler checks the sales point, marks it active again with UpdateActiveStatus(1), and applies each list in dependency order: customers, items, payment types, classes, vendors and users first, then transactions, purchases, quantities, sales, vendor transactions and user privileges. After that it calls comp.UpdateLastSyncDateFromServer(DateTime.Now). Writing the date last is correct, because an exception partway through keeps the old date and the next run pulls the same changes again. The problem is the value written. It comes from the local clock, while sp.LastSyncDateFromServer is compared against server timestamps. If the local clock runs ahead, or the server records a change after it built the payload but before we finish, that change falls before the stored date and is never sent.

I will take the value from the data itself: the largest ModifiedDate across every list we apply except user privileges. For sales that is SalesObj.ModifiedDate on each wrapper. The user privilege list is not part of this. I could ask the server for its own time instead, but nothing in the current payload carries one, so the row stamps are the one server-clock value I have. I have to compute this before applying anything, because applying the lists restamps some rows with the local clock, and reading afterwards would bring the local clock back in. The date is still written only after every list is applied.

ModifiedDate looks nullable, since the result needs .Value at the end. I keep only dates strictly later than since, which drops nulls as well. If nothing remains, DefaultIfEmpty(since) returns the old date, so the stored date never moves backwards when the server sends old rows or sends nothing. One thing I still need to check is whether the server compares with > or >=. With >, a change carrying the same timestamp as the newest row could be missed. With >=, that newest row comes down again on the next run, which is harmless if applying is idempotent. System.Linq needs to be imported.

The download test should assert that LastSyncDateFromServer on SalesPoint equals the newest ModifiedDate in the fixture, 2024-03-01 11:00:00. It should not match the time the test ran. That pins the value to the server data rather than to DateTime.Now.